The form tests for the Sudoku UI hand-roll their own checks. The "New" test walks every cell, sorts given from empty cells, and fills a Board along the way. The solve test carries its own loop that checks every row, column and zone. One test also assumes an empty cell's value is 0. A solver test in another file hard-codes the board it expects. These copies drift from what the library itself defines. I want the tests to lean on the library's own notion of a valid board and a board's contents, so they stay short and match the real rules.

Right now the test that clicks "New" twice does two jobs in one loop over Cells(). For each cell it checks that an empty cell is InputType.USER. Otherwise it asserts INITIAL and ReadOnly and copies GetValue into a Board for the later HasMultipleSolutions and TrySolve checks. The solve test then works out zoneRow and zoneColumn by hand. It checks each row, column and 3×3 zone against Enumerable.Range(1, Board.Size). That is a second copy of the validity rules, and Sudoku.IsValid already encodes them.

I'll add a small ReadBoard(form) helper that copies every cell's GetValue into a new Board. The "New" loop then only checks cell state. A cell is given when it is not empty. Its type must be INITIAL when given and USER otherwise, and ReadOnly must equal given. That is a bit stricter than before, since empty cells now must not be read-only either. After the loop I build the board with ReadBoard. For the solve test, the whole row/column/zone block becomes Assert.True(new Sudoku().IsValid(ReadBoard(form))). I could keep the hand-written check as an independent oracle. But IsValid is already tested directly, and a second version of the rules is just one more place to get zone indexing wrong.

ReadBoard writes GetValue for empty cells too. That is only correct if an empty cell's value lines up with Square.Empty in Board. I should check how GetValue reports an empty cell and what Square.Empty is before I rely on it. Along the same lines, the invalid-text test asserts GetValue(2, 3) == 0 after typing "x". That pins an encoding the test has no business fixing, so I'll keep only the IsEmpty assertion. IsValid on a full board should then reject any duplicate, which is what the old loop checked. If it treated a blank as a pass, though, an unsolved board could slip through, so I need to check how it handles empty squares.

The solver test elsewhere that expects TrySolve to fail on an unsolvable board also hard-codes the grid it expects afterwards. I'll change it to take a copy with new Board(board) before the call. It then asserts that every square is unchanged, which says what matters: a failed solve leaves the board as it was.